Legend-building code types the legend marker kind (None, Line, Box, HLOC and others) as `ValueAxisScale`. That name suggests an axis-scaling setting, which makes legend APIs such as `CreateSwingLegendItems` confusing to call. Marker kinds need their own clearly named type, and swing legends must keep their current output.

Right now `CreateSwingLegendItems` takes `ValueAxisScale` for both the up and the down marker kind. That value eventually reaches `MarkerLegendItem`, which compares `Kind` against Box, Line and HLOC to choose how to draw the sample. So callers such as the Kagi renderer pass a type whose name says nothing about legends, and other code could mix it up with axis settings. I want a dedicated legend marker enum, `LegendMarkerKind`, rather than renaming `ValueAxisScale` in place. My guess is that `ValueAxisScale` is still used for real axis work somewhere, and that needs a check before I rely on it.

The new enum has to keep the same members, including the oddly named `hgf` and `hfw`, whose meaning is unclear. I leave those as they are so that no renderer changes behaviour. Several other pieces have to change in step:
- every `CreateLegendItemsFor`, `GetLegendItems` and `BuildLegendItems` signature,
- the virtual `CreateLegendItem` and its overrides,
- the `MarkerLegendItem` constructors and the draw checks.

The pie label side check on `Fill2`, which today compares against `SeriesSortOrder.Closed`, gets the same treatment with its own type.

Tests should pin down three things:
- Swing legends still return two items, up first and then down, with Line markers.
- Box still draws a single horizontal line.
- HLOC with a `BarStyle` still takes its fill from `Paint`.